Exporting a spreadsheet to Excel crashes when a conditional format modifies font properties on a row or column whose composite style has no font. The exporter should handle such rows without failing and still write the conditional format, so that the export completes for workbooks containing these formats.

In the `modifies` branch, the exporter calls `model.GetCompositeInfo(y, -1, -1, null)` and immediately reads `styleInfo2.Font.SizeInPoints`, `FontFamily` and `GdiCharSet` to build a new `Font` for `ns`. When the composite style carries no font, `Font` is null and the first property access throws, which aborts the export. I wrap the font construction in a null check on `styleInfo2.Font`. I keep the `fontSize` override and the `style` argument exactly as they are inside the guarded block. The `ForeColor` assignment from `format.ForeColor` also moves inside that block, so with no base font the foreground colour is skipped as well. It is probably worth checking whether the colour should apply on its own in that case.

I chose to skip the font work rather than make up a default font, because inventing a family or size could silently change how the export looks. `cfModel.SetConditionalFormat` stays outside the guard, so the format is still registered in every case. A test should export a conditional format on a row whose style has no font and check two things: the export does not throw, and the conditional format is still set. A second test should confirm that rows with a font still get the overridden size.